When footings are read with no path given, the user picks the file in a dialog, but the caller never learns which file was opened, so it cannot show, remember or save back to it. The default footing material is also plain concrete rather than reinforced concrete, which does not fit a reinforced footing design.

`ArchivoLeer` takes `Archivo` by value. When it is empty, the function asks `FormAbrirArchivo` for a path, but that assignment stays local. Anyone calling with an empty variable ends up with only a Boolean and no path.

Making the optional parameter `ByRef` hands the chosen path back without changing the signature's shape. Callers that pass nothing, or pass a literal, still compile. I prefer this over adding a separate property or a return value.

If the dialog is cancelled, the variable probably stays an empty string. If the path names a missing file, the caller keeps that path while the function returns False. Callers that pass a field or property will now have it overwritten, so those call sites still need a look.

In the initialisation, `_EHE_Mat` is built with `TipoMaterial.Hormigon`. A footing is reinforced, and the other forms build a reinforced-concrete material by default, so this should switch to `HormigonArmado`. The fck of 25, the IIa exposure class and the manual cover should stay as they are.

A test should check two things. First, that an empty variable comes back holding the selected path. Second, that the default material type is reinforced concrete and still has fck 25.